Stopping the long-running log-delete background task does not work as intended. The stop routine acts on the final-delete task and its cancellation source instead of the log-delete ones, so the log cleanup keeps running and the wrong task is torn down. A normal cancellation also surfaces as an unexpected error instead of being treated as an expected stop. Separately, the Windows version lookup leaves a registry key open, and the hotfix check leaks a process object and keeps adding duplicate entries each time it runs. Stop, version lookup and hotfix checks should behave cleanly on repeated use.

The stop routine near the top checks `_longRunningFinalDeleteTask`, cancels `_finalDeleteCancellationTokenSource`, waits on that task and then disposes the source and nulls the field. Its comment says this is done so the task can be created again by `TryStartOrStopLongRunningFinalDeleteTask`. That looks like a copy of the final-delete stop logic that was never switched to the log-delete fields. I need `_longRunningLogDeleteTask` and `_logDeleteCancellationTokenSource` here, and the comment should name `TryStartLongRunningLogDeleteTask` as the method that recreates the task. Those fields and that method probably already exist in this class, since nothing else changes, but I still need to confirm the names.

There is also a gap in the error handling. `Task.Wait()` wraps a cancellation in an `AggregateException` and does not rethrow `OperationCanceledException` directly. The existing catch therefore misses the ordinary cancellation path, and the exception escapes to the outer handler. I will keep the existing catch and add one for `AggregateException`, filtered so it applies only when every inner exception is an `OperationCanceledException`. `TaskCanceledException` derives from that type, so it is covered too. Any real fault mixed into the aggregate still propagates. The `finally` block keeps disposing the source and clearing the field whatever happens.

In the version lookup, the key returned by `OpenSubKey` is never disposed. Declaring it with a `using` declaration handles that, and the null check that follows still works. In the hotfix check, the `Process` is also never disposed, so I declare it with `using` as well. `_hotfixesList` is filled on each call and never emptied, so repeated checks pile up duplicates. Clearing it at the start of the try block fixes that. I still need to check whether any caller depends on the list accumulating across calls.

Tests should cover the following. Stopping the log-delete task cancels it, nulls the field, and lets the start method create a fresh task. Stopping does not touch the final-delete task. A canceled wait is logged as an expected cancellation rather than treated as an error. Calling the hotfix check twice produces the same list contents both times.